The invest account's activity screen lacks coverage: nothing confirms that opening it for a self-directed account lists that account's transactions, with each row showing the right title, subtitle and status, or that searching narrows the list. We want a test in the mobile suite for this. It should also check that a search matching nothing shows a "no results" state rather than an empty results list.

The mobile tests already sign in through CustomerDetailsChangeTests.WithSignedInAppAsync and resolve view models from the container. InvestTransactionsViewModel is now registered, so I can resolve it directly. I fetch the first self-directed account from IOrbisServiceApiHandler and pass it in the way the screens hand it to each other: JSON under the Queries.Account key, through ApplyQueryAttributes. Then I call InitializeCommands and Initialize. Loading is probably asynchronous, so I wait for Transactions with the existing WaitForAsync helper. I do not assume the list is ready right away.

The signed-in fixture probably holds an open buy of 5 KVX shares. The test pins that row's Title, Subtitle and RightSubtitle together as "Buy", "5 shares of KVX" and "Open". I pick the row by RelatedSymbol, not by position, so the order of rows does not matter. For the search I type lower-case "kvx". This checks that matching ignores case, which CleanUpText suggests it should. The result should be a single filtered row with the results list visible. A text that matches nothing should show the no-results label and hide the list. I check both flags, because the list keeping stale results would be the likely regression.